The payment manager's test suite covers happy paths but leaves several real behaviours unpinned. Nothing checks that an unknown pack tag is refused without charging. Nothing covers the payment listener's confirm, cancel and already-owned outcomes, or that gift packs skip the special-user gift prompt. The confirm-dialog path, where a registered callback decides whether to pay, is untested, as is its message being dropped on some channels. Persistence of the pay log across restarts, the daily total resetting on a new day, and clearing the record are also untested. I want tests for all of these so regressions in charging and bookkeeping show up.

The test class already loads the manager through a scene helper. It has tests for start-up, paying by tag and granting every entry of a pack, prices and lookups, and success and failure counts. It uses a fake SDK, `PaymentJoy`, that records calls such as "doCharge" and exposes flags like `paid` and `specialUser`. There is also a `PayListener` helper with `confirm`, `alreadyGot`, `starts` and `message`. What is missing are tests for the branches that decide whether a charge reaches the SDK at all, and for what happens to the stored pay log over time. Those are the places where a silent mistake costs a player money or loses their record, so I am only adding tests here.

For the refusal path I load the manager and ask about the tag "nope". `HasChargeForTag` should be false, `FindChargeItemByTag` should return null, `StartPayByTag` should return false, and no "doCharge" call should appear. For the listener I run three purchases of 10 diamonds in a row. With `confirm` set, the SDK is charged once and the callback reads "False,201,10", since the fake does not pay by default. With `confirm` cleared, the count stays at one and the result code is -1. With `alreadyGot` set, there is still no new charge, the callback reads "True,201,10" and the diamond count rises by 10. `starts` should be 3, which shows the listener is consulted every time, even when nothing reaches the SDK.

The gift case sets `specialUser` on the fake, buys "gift_pack", and expects the listener's `message` to stay null, one start, and charge id 601 sent. That pins that the special-user gift prompt is skipped for a charge that is already a gift.

For the confirm dialog I considered reusing `PayListener`, but it implements a different interface. The manager calls back through `OnPaymentCallBack.ShowConfirm` with a request code, charge id, an `OnConfirmPaymentListener` and an optional message. So I add a small `ConfirmDialog` stub that just stores those arguments. I need to check that the signature matches the interface exactly, including the default on `msg`. Buying 300 gold with request code 9 should map to charge 102. The dialog should receive the manager itself as the listener and the text "花费20元购买500金币", and nothing should be charged yet. Calling `OnConfirm` should charge 102 and report `PAYMENT_FAILED`. Then I write `ChargeMsgChannel` "9999999" into the "gameData" config and buy diamonds. That should pass a null message, which is probably how a channel hides the price text. `OnCancel` should yield -1, with still only one "doCharge" overall.

For the pay log, a paid gold purchase followed by unloading and reloading should show one charge, and both the lifetime and today's totals at 6. The day-rollover edge case needs a stored log dated "2000_1_1", written under the same file key the manager uses, `MD5Code.Encode("_PAY_FILE")`. After loading, the lifetime charge count should be kept and today's total should be 0. `ClearRecord` should zero the count. A later failed purchase should be recorded again, with a failedCount of 1 on item 101. A clear before restart should stay cleared after reload.

No production code needs to change unless one of these fails. In that case the failure is the bug to chase, and I should not bend the expectation to fit it.